Tree nodes break when used in hash-based collections. Two nodes that compare equal can produce different hash codes, so a HashSet or dictionary lookup with a copied node misses. Separately, comparing a node whose Value is null throws. Equal nodes should hash alike, and null values should compare cleanly.

The node's Equals currently calls Value.Equals(other.Value). That throws when this node's Value is null, and a null on the other side just compares as unequal, so the comparison isn't symmetric. GetHashCode combines Children.GetHashCode() with the count. Since each node has its own List, that hash reflects list identity, not content. Equal nodes therefore usually hash differently, which breaks the Equals/GetHashCode contract. I'll switch to string.Equals(Value, other.Value), which handles nulls on either side: two nulls are equal, and a null against a non-null value is not.

For the hash, I'll use only things Equals compares: the Value (null mapped to empty string) XOR the child count. That's cheap and consistent, though it can collide. A recursive content hash would be stronger, but this is enough for correctness. The tree type has the same list-identity hash, so it needs a matching fix built from its top-level nodes' hashes in order. A test should copy a tree and check that a HashSet holding the original node finds the copied node.